The horseman prefab carries two NavMeshAgents. The unit root has one, and the child "Horse" object has a second that only duplicates the root's speed and radius. The horse setup should keep a single agent on the rider, sized and paced for the horse, so the unit's movement has one source of truth.

In Horse, the root object's NavMeshAgent already gets speed 5 and radius 0.6. Then a child "Horse" gets a MountSystemBase and a second NavMeshAgent with the same values, wired into mount.Agent. The comment says that agent's settings are "read for the rider, then switched off". So the second agent is only a carrier of numbers the root agent already holds, and it doubles the agent component on a single unit. I'll drop it and keep only MountSystemBase with its RideOffset of (0,1,0). I'll also rewrite the comment so it says the rider's agent holds the horse's size and pace.

The risk is MountSystemBase itself. If it still dereferences Agent, for example copying speed and radius to the rider or disabling the agent, it will now hit null. That code needs a look, and it probably should read from the root's agent instead or skip the copy. A test should build the horseman and check three things: there is exactly one NavMeshAgent in its hierarchy, that agent has speed 5 and radius 0.6, and mounting still works without errors.